The pool-to-integer helpers in RandomMissionData mislabel their data. The helmet and car loops declare their elements as level IDs, and the loop variables have meaningless names like current2. Anyone reading them could believe helmets and cars are stored as levels. The loops should state the element type that each pool actually holds, and the file should follow the project's cleanup style.

Today intLevelpool, intHelmetpool and intCarpool each build an ArrayList of ints from a pool field. Both intHelmetpool and intCarpool declare their loop variable as LevelID and name it current2. This compiles because C# foreach with an explicit element type inserts a cast. helmetpool and carpool probably hold HelmetID and CarID, so each element quietly goes through LevelID before becoming an int. The numeric value probably survives that enum-to-enum hop, assuming all the enums share an int backing, so the output is likely unchanged. The code still lies about its data, and a cast like that would hide a real type mismatch later.

I'll type the loops as HelmetID and CarID and rename the variables to level, helmet and car. I'll also drop the redundant this. qualifiers, including the one in hasTag, to match the similar cleanup in the rest of the codebase. The pools' declared element types still need a look to confirm the new loop types match. A test should show that each helper returns the same integers in the same order as the pool, and an empty list for an empty pool.